Several helpers and data arrays in the form code have names that do not say what they hold or which plot they serve. A name like ExportWorkbook or FillSeriesValues hides the fact that the code reads only the Plot Two combo boxes and writes only that plot's sheet. The per-cycle arrays carry generic names such as PeakSeries or MinSeries that do not match the quantities the UI lets users pick. This makes it easy to wire the wrong array into a plot. I want the names to state which plot each routine belongs to and what each array contains, with no change to plots or exported Excel files.

Today the routine that writes per-cycle data to Excel is called ExportWorkbook. It builds a SeriesSelector and PhaseHolder and, for each phase, calls FillSeriesValues to fill xValues and yValues before writing rows. FillSeriesValues chooses its source array by comparing PlotTwoXDataComboBox.Text and PlotTwoYDataComboBox.Text against StringTable entries. Where a log scale is selected, it copies only strictly positive values and handles the first non-positive one in its else branch. The chart writer is called CreateScatterChart. None of these names mention Plot Two or the main plot, even though the logic depends entirely on Plot Two controls. The Plot Four filler, FillSeriesPair, and the main-plot sheet writer, WriteCycleSheet, have the same problem, so one reading of the code gives three unrelated naming styles.

The arrays are the deeper issue. AverageSeries, PeakSeries, MinSeries, MaxSeries and RangeSeries sound like statistics. The way they line up with the combo box choices, and how the main sheet writer puts PeakSeries and MinSeries into adjacent columns, suggests they probably hold magnitude, X, Y, angle and range values. The generic names make it hard to check that a menu entry maps to the right data. I plan to rename them MagnitudeData, XData, YData, AngleData and RangeData. That matches names that already follow the pattern, such as ValueData, SumData, PeakData and IntegralData. The methods get names tied to their plot: WritePlotTwoSheet, FillPlotTwoSeries and WriteMainPlotChart here. Elsewhere, FillPlotFourSeries, AddPlotTwoScatter, WriteMainPlotSheet and StoreAllCyclesText follow the same scheme.

I am keeping this a pure rename. The duplicated positive-only loops in FillPlotTwoSeries invite merging into one helper that takes an array. Doing that in the same step would mix a behavior risk into what should be a mechanical change, and would make the result harder to review. Adding explanatory comments instead of renaming would leave the misleading names at every call site, which is where the confusion actually happens.

The edge cases are about keeping behavior the same. Every StringTable ID used in the comparisons has to stay as it is, as must the `> 0.0` tests, the valid flag handling and the loop bounds taken from ValueData lengths. The only change should be which identifier names the array. The X and Y branches of FillPlotTwoSeries mirror each other, so I need to rename both consistently. Otherwise X could read from the new XData while Y still points at an older name.

Other code also has to change. The array fields are declared somewhere in the partial Form1 class, and that declaration needs the rename. So do the places that allocate or fill them, which I still need to track down. Callers of ExportWorkbook and CreateScatterChart, probably the export button handler, must switch to the new names. So must the cycle-counting code that null-checks each array, and the Plot Four filler. Although Form1 spans several partial files, the compiler will catch missed references to fields and methods. It will not catch string references such as reflection or designer bindings, so I should search for the old names as text too.

A test should show that nothing observable changes. For a fixed dataset, each Plot Two X and Y combo box choice under both linear and log scales should produce the same xValues and yValues as before. The exported workbook from WritePlotTwoSheet and WriteMainPlotChart should match the earlier output cell for cell. A clean build with no leftover references to the old identifiers is the baseline check.